In the day dungeon entry popup, stat buff cells never get the second-row layout. The code checks for a GROUND detail type, but stat buffs are now tagged BUFF. They should sit at y = -20 from x = -150 in 100-unit steps, the same as in the other battle entry popups.

The layout loop in the popup's buff layout code gives potion cells y = -20 and x = -50 + 100 × Count. A second branch handles the other row, but it matches ENUM_BUFF_DETAIL_TYPE.GROUND. Buff detail types are being consolidated so that stat buffs carry BUFF. The level dungeon popup's CLASS check, the gate defence popup's SKILL check and SceneControl's ETC_BUFF check all move to BUFF together. With GROUND, stat buff cells probably fall through and keep their prefab position.

I only need to switch the compared value to BUFF. The y and x arithmetic in that branch stays as it is. The comment about the two rows should say "stat buffs" instead of "ground buffs". A cell whose type matches neither branch is still left where it is.

Any other references to GROUND, and the enum itself, still need a look. A test should check that a BUFF-typed cell at index n of its row lands at (-150 + 100n, -20). It should also check that potion cells are unchanged.